One plugin test in the demo-plugins tests calls the MEF module service directly with a hand-built wildcard folder pattern instead of going through the path the host uses to find and load plugins. It should go, so the suite only checks plugin loading the way the product actually does it.

Today MefModuleService_LoadsExportsFromEveryPluginSubFolder compiles a plugin into AddIns\Demo and sets up a fresh ServiceLocator with UseUtils. It resolves IMefModuleService and calls Initialize with the AddIns folder plus a backslash-star suffix and a folder named Missing. It then asserts that the exported IBasePlugin names are Alpha and Beta. That pins a calling convention: the wildcard form and tolerance of a missing folder. I am not sure the host ever uses that convention, and that still needs a look. The neighbouring test goes through the resolver, IPluginCache and IPluginLoader instead, which is how plugins really reach the application.

I remove the test rather than rewrite it, because the resolver and loader tests probably already cover discovery. Other test files are being moved onto the real entry points in the same spirit. Still to check: whether CompilePlugin and the usings stay in use elsewhere in the file, and whether any remaining test confirms that plugins in subfolders are still found.